The map object's rotation is reset to a zero quaternion (all components 0) when the map is shown and when the 360° spin wraps around. That is not a valid rotation. It should reset to a proper "no rotation" state so the map displays reliably and later rotation tweens start from a sane orientation.

Right now the map's localRotation gets set to new Quaternion(0, 0, 0, 0) in two places. One is the show path, after RotateBackground is called. The other is the LeanTween.rotateLocal completion callback, when rotate reaches 360 and is reset to 0. A quaternion with all components at zero has zero length. Unity may normalize it unpredictably or treat it as invalid, and any tween that interpolates from it or reads its Euler angles can misbehave. The intended state is clearly "no rotation", meaning w = 1, and that is Quaternion.identity.

I'll use Quaternion.identity in both places instead of hand-building new Quaternion(0, 0, 0, 1). It reads as intent and can't be mistyped. Nothing else needs to change, because the rotate counter logic stays as it is. A check should confirm that after showing the map, and after a full 360 cycle, localRotation equals identity and the next 60° step tweens smoothly.